A stalker kiwi that loses its target picks a new one at random among the other kiwis. If every other kiwi is a Stalker or a Lezard, or is gone, it keeps drawing forever and the game freezes. It should simply find nothing to hunt and stay where it is. Separately, kiwis that reverse away from something head off at the wrong angle instead of straight back.

In KiwiScript, once the current target is destroyed, a new one is drawn only when `gc.Kiwis.Length > 1`. The draw then repeats until it lands on a non-null kiwi that is neither a Stalker nor a Lezard, and the jet sound plays on every attempt. Having more than one entry does not mean any entry qualifies. A level holding one stalker and one lezard has two entries but no valid pick, so the loop never ends. I could cap the number of attempts, but that would still play the jet sound many times and leave the outcome to chance. The cleaner fix is to require up front, with `Array.Exists` and the same predicate, that some eligible kiwi exists. The loop is then guaranteed to end. I still need to check that `System` is imported for `Array`. A test with a stalker and a lezard should show the frames completing within a timeout and the stalker not moving.

In the reflect branch, `Mathf.Atan2` gets x first and y second, but it expects y then x. So `_axisXY` is measured from the wrong axis, and adding 180 degrees probably gives a mirrored heading rather than the reverse of `Direction`. Swapping the arguments puts the angle in the standard frame.